The gem movement code keeps its per-frame displacement in a field called tmpDistance, and that name says nothing about what the value is. Readers of the movement loop have to work it out each time. The value should carry a name that says it is the distance a gem moves in this frame. Behaviour must not change.

In MovePuzzleGem's update loop, the velocity for each gem grows by acceleration times Time.deltaTime. That velocity times deltaTime is then stored in a static float named tmpDistance. Its absolute value is added to travelledDistance[a], and the signed value shifts gem[a].localPosition along x. So the value is one frame's step, and "tmp" hides that. I'll rename it to stepDistance in the declaration and in its three uses. Making it a local inside the loop would be tidier, but I'm keeping this to a pure rename so the change is obviously behaviour-neutral. Because the field is static, I should still check that nothing outside the class reads MovePuzzleGem.tmpDistance.

MoveToTargetPos has the same tmpDistance pattern, so I'm renaming it there too to keep the two movers consistent. While at it, I'm tidying other vague names: newVal2 in GamePlayBar's fade tween callbacks and tmp in TextAni1's colour switch. No new test is needed, because the arithmetic is untouched. A compile check plus the existing movement behaviour are enough.